When the service runs against the old Solus database, the integrator object it builds is only partly wired up. It gets the message and progress callbacks, but it cannot send datasets back, cannot see the service parameters, and cannot take part in SQL memory handling. The other integrator types are expected to already have these. This branch should behave the same way.

In the DBSolusAntigo branch, the service creates an IntegradorSolusAntigo from _param.SolusConfig and _param.ExternoConfig. It then assigns EnviarMsg, EditarMsg, AtualizarBarraProgresso, AcPararServico and AcExibirMsgIntegrador. EnviarDataSet is never assigned, and neither are SetaMemoriaSql and TratamentoReducaoMemoriaUtilizadaSQL. If the integrator invokes any of these, it probably gets a null delegate. It also never receives the full _param object. Since the other integrators probably get these callbacks, this branch is the odd one out.

My fix is to assign the three missing delegates from the service's own members, next to the existing ones. _param is not part of the _spv base type, so I cast _spv to IntegradorSolusAntigo and set its _param field directly. I still need to check that this field exists and is accessible, and that assigning it after construction is early enough for whatever reads it. A test should confirm that all delegates and _param are non-null after setup in this branch.